The token accessor that code uses to reach the entity a token moves is named `GetValidTimeStep`. It returns the entity, not a time step, yet callers use it to begin and end constraint waits and to get the id passed to `OpenInterval`. The name misleads anyone reading the resource, routing, constraint, transporter and material code. Give the accessor a name that says it returns the entity, and keep behaviour exactly the same.

Today the resource-request function resets its state and then calls `Token().GetValidTimeStep()?.BeginConstraintWait()`. When a usage log exists, it passes `GetValidTimeStep()?.C() ?? 0` as the id to `OpenInterval`. On release it calls `GetValidTimeStep()?.EndConstraintWait()` before `CloseInterval`, and that close runs even when no interval was opened. Every use treats the result as the token's entity: constraint waits, attach and detach, animation and statistics ids, and dimension setup. The name is simply wrong. I am renaming the accessor to `GetEntity` rather than adding an alias, because an alias would leave two names for the same thing and the misleading one would stay in use.

This is a pure rename. The null-conditional calls and the `?? 0` fallbacks stay exactly as they are. The accessor's definition on the token run space probably changes with it. Every caller has to move in the same step or the build breaks: the router, `ConstraintBase`, the transporter request, the token-context setter, material availability, link availability, and probably others I still need to search for. There is no new behaviour to test. What matters is that the project compiles, and that begin and end constraint-wait calls still pair up as before. An interval opened for a token with no entity should still get id 0.